The scorecard tees form still refers to gender values by names that the shared enumeration no longer uses, so it is probably failing to build. It needs to keep working as before: list every tee when no single gender is chosen, and label female tees "Womens".

The loop over m_objTees adds a tee when its Gender equals nGender or when nGender is the "no gender" value, and it sets the label to "Womens" only for a female tee. It compares against TPPGender.gNone and TPPGender.gFemale. Other scorecard code is moving to the current member names in the same pass (TPPSide.Side18, the Find enumerations, SetData, Holes). The gender enumeration probably now uses Mixed for the "any gender" case and Female for women, so the old names no longer resolve.

I am only renaming the references, not adding compatibility aliases, because the rest of the code is being updated to the new names directly. The behaviour has to stay the same. Mixed must still mean "every tee". Anything other than Female must still be labelled "Mens". I still need to check that Mixed really is the value callers pass when they want no filter. A test should load tees of both genders, then check two things. With Mixed, every tee appears and only the female ones are labelled "(Womens)". With Female, only the female tees appear.